When the battle hand is cleared with bHandClear set to true, only the current-hand row is emptied. The next-hand row keeps its old cards and survives the reset. A full clear should empty both rows so the refill starts clean and no stale upcoming cards leak into the new hand.

Today, when bHandClear is true, the clearing loop nulls m_BattleHandCardArray[i] and m_BattleHandCardParam[i] but leaves m_BattleHandCardArrayNext and m_BattleHandCardParamNext alone. The existing comment even says next-hand slots are never nulled, so they keep their cards regardless of bHandClear. The later loop only fills next-hand slots where the array or the param entry is null. That means after a "clear" the next row still holds the previous draw, which is the stale state. The fix is to null both next-hand arrays in the same loop and index as the current-hand arrays, so the refill loop sees them empty and repopulates them.

The refill loop iterates by m_BattleHandCardArray.Length, so the two rows still need to be the same length. The clearing loop's bound is above the shown lines and probably needs a check that it uses the same length, or indexing the next arrays could go out of range. The comment should be rewritten to describe both cases. A test should call the method with true and check that every next slot is freshly filled. With false, the existing next cards should be kept.